The complaint list form is hard to maintain because several of its fields have unreadable names, such as wCIEHHZRB6q, cE4EH5XeAC0, grEEHFD1pG5 and O5lEFejtOal. Even the code comments repeat these names. A reader can't tell which field holds the module name, which holds the advanced-search dialog, which holds the stored search condition, or which is the paging grid.

I want these fields to have names that say what they hold, in every part of the form and in its comments. The form's behaviour must stay exactly the same, so that later fixes can be made with confidence.

Today the export handler builds the suggested file name "{0}.xls" from wCIEHHZRB6q and returns early if the path is empty. The advanced-search handler creates a FrmAdvanceSearch into cE4EH5XeAC0 only when that field is null, so the ConditionChanged handler is attached once. Dialog_ConditionChanged stores the condition in grEEHFD1pG5 and then calls GetData. The form is split across several partial files. The constructor, the import handler, GetKeyValue and the grid setup all use the same fields, along with others such as the pager O5lEFejtOal and the filter text boxes. Each of those names is opaque, so the purpose of each field has to be worked out from how it is used.

I'm renaming by meaning: moduleName, dlg, advanceCondition, winGridViewPager1, treeView1, statusColors and so on. The helper calls in the constructor get descriptive names as well. I could add readable properties that wrap the old fields, but that would keep the unclear names as the real storage and double the surface. A straight rename across every partial file is cleaner. Because the fields are shared, the declarations and every use have to change together, or the build breaks. I still need to check the designer file and any other partial, since the controls are probably declared there. The encoded string lookups passed to EBIEx4iDA6a stay as they are. So do the literal titles such as "投诉高级查询".

The rename must not change behaviour, and tests should pin that down. Export should still suggest the module-name file and still do nothing when the dialog is cancelled. The search dialog should be created once, with its handler attached once, across repeated clicks. A condition raised by the dialog should be the one GetKeyValue uses in place of building one from the filter boxes.